In getMarginPledgeregister the local names don't say what they hold. lcCondition holds the branch restriction, lcCondition1 holds the sub-branch or dealer/family restriction, and lcTemp collects the scrip, client and record-type filters. The loop counter is called i1, and the catch block's line-number string is named tcline, which looks like a parameter under the file's lc/tc convention. Anyone reading or changing the query building has to trace each string back to learn its role. Please give these locals descriptive, convention-consistent names. The SQL text and the method's behaviour must stay exactly as they are.

The method builds its Oracle query by concatenating three string fragments onto a fixed WHERE clause. lcCondition starts empty. When the branch id starts with "B" and is not "B0016", it becomes an "a.branch in (...)" clause. That clause is built either from gaSubbranchho or, when that array is longer than 75 and gnIndividuallogin is not 1, from a subselect on scripbal_user. Without gnSubho it is a single equality on gcBranchcode. lcCondition1 is filled only in the array branch when one of the family, sub-family, dealer, current-dealer, team-leader, introducer, relationship or cross-dealer flags is 1. It ORs together per-code predicates on columns like a.familycode, a.dealer or a.subbroker. lcTemp gathers the scrip and client filters, which go through BindList into loParams, and then the record-type quantity predicate from the switch on tcRecordtype.

The problem is only readability. The names are numbered or generic, so a reader can't tell what "Condition1" is without reading thirty lines. The catch block uses tcline for a local, but the tc prefix in this signature marks parameters (tcScripfilter, tcClientfilter, tcRecordtype). That makes it look like an argument.

I'll rename by meaning. lcCondition becomes lcBranchcondition, lcCondition1 becomes lcSubbranchcondition (it is driven by gaSubbranchcode), and lcTemp becomes lcFilter. The loop counter i1 becomes plain i, and tcline becomes lcLine. I could instead restructure the building into helper methods or a StringBuilder. But that would move logic around and risk changing the generated SQL. A pure rename keeps every string literal, condition and concatenation order identical, and the compiler checks that no old name is left behind.

Every use has to follow the rename. That covers the declaration line and the initialisations in the Condition region. It covers both loops and their lookahead checks on index i + 1. It covers the else branch with the scripbal_user subselect and the gcBranchcode equality. It covers the scrip and client regions and both record-type switches. In the second switch the predicates use a.qty and a.prinqty instead of a.totqty and a.totprinqty. Finally it covers the four places where the fragments are appended after the join conditions: pledgeregister and v_pr_details, each with and without scripmaster. The append order stays filter, then branch, then sub-branch, so the generated text is byte-for-byte the same. There is a dead "i1 = 0;" before the second loop. I'll keep it as "i = 0;" rather than fold cleanup into a rename. The same goes for the "int i1 = 1;" initial value, which the for loop overwrites anyway. I also need to check that no other local called i or lcFilter already exists in the method scope, or the compiler will reject the shadowing. The parts of the method outside these regions still need a look for that.

One subtlety is that lcFilter keeps accumulating across the two switch blocks. If both angle branches could run in one call, the record-type predicates would stack. The rename doesn't change that either way, because the variable keeps the same lifetime and initialisation point.

For testing, the best guard is to capture the final lcQry and the contents of loParams for a set of inputs before and after the change and compare them. The inputs should cover tnAngleselection 1 and the other angle, and each tcRecordtype value. They should cover a "B" branch with gnSubho on, both with a short gaSubbranchho and a long one, and with and without gnIndividuallogin. They should cover one sub-branch filter flag and a non-"B" branch id. The error path should still report the text after " line " in gcErrormessage.